Code that works with the ArcGIS application object cannot read the application's name through `AppRefClass`, because the property is missing from these interop bindings. The application name should be readable from both `IApplication` and `AppRefClass`, so that callers can compile against the bindings and work out which host they are running in.

Today `AppRefClass` implements `IApplication` and exposes `hWnd`, `CurrentTool` and the other extern members, but it has no `Name`. The interface is being given a BStr-returning `Name` getter with DispId 1610743830, placed right after `Shutdown`. Once that is on `IApplication`, the class must provide it as well or it no longer satisfies the interface. I'm adding it as a `virtual extern` getter with `MethodImplOptions.InternalCall` and `[return: MarshalAs(UnmanagedType.BStr)]`, the same shape as the neighbouring members. It is read-only, because the interface defines only a getter.

The same round of work fills in other missing members and types that callers need, such as the `GPString` value and `IDEWorkspace` setters and several geoprocessing types. Other classes that implement `IApplication` probably need the same member, and that still needs a look. A test should check that `AppRefClass` compiles against the new interface, and that calling `Name` through `IApplication` returns a string.